Reading the rows of a sales invoice is more verbose than it needs to be. Both versions of `RecuperaRigheFatturaVendita`, the one taking only a connection and the one also taking a transaction, force every caller to pass a product filter, a notes flag and a notes mode. That holds even when the caller just wants all rows with their notes. New invoice ledger-posting code needs to read invoice rows from just a connection, an optional transaction and the invoice key. Callers should be able to do that. Existing calls must keep working and keep returning the same results.

Today both `RecuperaRigheFatturaVendita` overloads take `FiltroProdotto`, `RecuperaNote` and `ModalitaRecuperaNote` as required parameters. Only `FiltroTipoRiga` and `OrderBy` are optional. The first overload runs without a transaction and leaves the connection open. The second expects an already open connection and, if given, a transaction on it. The new general-ledger code for invoices works on the caller's connection and transaction. It will want the invoice rows without restating the same three values at every call. The order and request readers are being relaxed the same way.

I plan to make those three parameters optional in both overloads. The defaults are an empty product filter, `RecuperaNote = True`, and `FunzioniCommenti.ModalitaRestituzioneNota.Html`. Making them optional keeps one signature per overload instead of adding more overloads, and the existing positional calls stay valid. The order functions that make `RecuperaNote` optional default it to False. I keep True for invoices so that a short call returns the notes.

The main edge case is overload resolution, since both overloads now end in a long optional tail. A call like (conn, key) can only bind to the first overload. A call with an `OdbcTransaction` in second position cannot bind to the first overload's Integer parameter. A literal `Nothing` passed as the transaction could convert to Integer, so I still need to check that any such call sites still resolve to the transaction overload. Existing callers pass all arguments explicitly, so their behaviour should not change. It is still worth a search to see whether anything relies on named arguments or late binding against these signatures.

A test should check these things:
- A call with only the key returns the same rows, with notes as HTML, as a call passing "", True and Html explicitly.
- This holds for both overloads.
- The connection is left open afterwards.